When game state is sent with targetPlayer set, the receiving seated player ends up with a board and turn state seen from the wrong side, with MY_TURN and ENEMY_TURN swapped. Because the receiver already works out its own perspective, data sent this way should arrive consistent with data sent any other way. Both players need the same view of whose turn it is.

Right now GetSendGameData computes reverseFlg from whether the local player is seated and is player1, and then flips it again when targetPlayer is true. That flag decides whether MY_TURN and ENEMY_TURN are swapped before writing, and probably how the rest of the data is oriented. SetSendGameData works out its own reverseFlg on the reading side and never sees targetPlayer. So a targetPlayer send gets its perspective flipped twice, once by the sender's extra inversion and once by the reader's own logic, and the seated opponent lands on the wrong side. The reader can't detect which mode was used, so the fix belongs on the writer. I'll drop the targetPlayer inversion, so the write is the same whoever the data is for, and update the comments on both methods.

I could instead write targetPlayer into the stream and have the reader undo it. That would change the serialized layout, though, and both sides would have to carry that extra case. Callers that pass targetPlayer still need a look, in case one of them was relying on the flip. A test should serialize a MY_TURN state from player1 both with and without targetPlayer, deserialize it on player2's side, and check that both give the same turn state.